Several test classes each define their own small helpers for running SQL against the test databases and reading back one value. They all wrap DBHelper slightly differently, which is repetitive and easy to let drift. The tests should share one common way of doing this.

Right now this test class has its own Scalar, which takes optional SqlParameter values, calls DBHelper.GetDataTable on yjconnstr and returns the first cell or null when there are no rows. Its Exec calls DBHelper.ExcuteNonQuery, using yjconnstr unless another connection string is passed. sMainTests and sLogisticsOrderGroupTests carry near-copies of the same helpers. I want all of them to go through a shared Db helper, with Db.Exec(conn, sql) and Db.Scalar(conn, sql), so the connection handling lives in one place.

I keep the local names and signatures as thin wrappers so the call sites stay as they are. The one real change is that Scalar no longer takes parameters. I still need to confirm no call in this file passes any. After that, the System.Data.SqlClient using is no longer needed. Whether Db.Scalar returns null on an empty result the way the old code did also needs a check, since callers may depend on it. The existing tests should keep passing unchanged.